The client trade view models carry many using directives that nothing in them references. Some point at namespaces that pull in unrelated views, services and libraries. That clutter makes real dependencies hard to see and keeps the area tied to code it does not use. The directives should go, and the build should stay clean.

This file in the WCATSWPF.ViewModel.Trade.ClientTrade namespace imports WCATSCommon.Helper, the BasicDataGrid controls, several Model and Models namespaces (MyOrder, OrderSetting, Trade, FileImporter.Model), Services and CATSHelper. As far as I can tell, none of their types are used in the body. The real needs are System.*, Const, DataModel, Helper, ViewModel, CATSAdapter and System.Threading, so I keep those and drop the rest. The same pruning applies to the sibling DBF, CSV and unique-id client trade files, including `using static` imports like LogDefinition.

The catch is that some names resolve only through the imports I am cutting. Examples are the InstructionColIndex enum, the DBFLib error code and access flags, and the ResIdDefinition resource keys. For those I add small local definitions inside the ClientTrade and ScanOrder namespaces rather than keep the wide imports. I still need to check for name clashes with the existing definitions. The test is a clean build with no new ambiguities, plus unchanged behaviour when reading DBF instruction columns and looking up resource strings.